The private helper that checks whether a dirty chunk is still held by a rebuild worker has a misspelled name: it reads "Rebuild" where "Rebuilt" is meant. Rename it so the name reads correctly, without changing how chunk rebuilds are dispatched.

The dispatch loop looks at the first entry in DirtyChunks. It hands that chunk to RebuildThread.Threads[i] through LaunchRebuild_Serial and removes it from the list only when the helper says no other worker is rebuilding it. The helper does this by iterating over RebuildThread.Threads. Its name, NotBeingRebuildByOtherThread, uses the verb where the past participle belongs, so the condition reads awkwardly at the call site. That matters more here because the comment next to the call explains the blocking behaviour in plain English.

The fix is a pure rename of the private static method and its one call site in this loop. Because the method is private, nothing outside the class can reference it, and the compiler will catch any call I miss. The method body and the blocking-at-front behaviour stay as they are. No new test is needed; existing rebuild tests, if there are any, should keep passing unchanged.